When several players stand near the paragraph voice puzzle and one of them walks away, the puzzle stops reacting to voice messages sent through the chat UI, even though others are still nearby. The chat voice input should keep working until the last nearby player leaves.

On exit, the handler unsubscribes that player's `Pawn.Voice.OnVoiceResult` from `OnVoiceCommand`, which is correct because it is per player. It then also removes `OnVoiceCommand` from `UIManager.Instance.uiChat.OnMessageSendVoice`, and that event is one shared UI object, not tied to the leaving pawn. So the first player to leave cuts the chat link for everyone still in range. The fix is to detach from the chat event only when this exit empties the area. Because `--this.nearbyPlayers` runs after the check, I test `nearbyPlayers <= 1`. Using `<=` also covers a count that has already drifted to zero.

I still need to check how the enter path subscribes. If it adds the chat handler on every enter rather than only on the first, the delegate stacks up and a single removal would leave extra copies attached. In that case the enter side needs a matching guard. A test should put two players in range, remove one, confirm a chat voice message still reaches `OnVoiceCommand`, then remove the second and confirm it no longer does.